Every repaint of the glass bar's arc leaks two gradient brushes, and the code's comment wrongly says the stroke pen owns the brush it was made from. Those undisposed GDI+ objects build up on each redraw. Every brush made for the arc strokes should be released after drawing, and the comment should describe ownership correctly.

The arc drawing fills a pie and then strokes two arcs. Each stroke builds a new gradient brush on the spot, one from CreateBarStrokeBrush for the fill rectangle and one from CreateBarOuterStrokeBrush for the bounds, and passes it straight into a Pen. The using blocks dispose only the pens. The comment above them claims the pen owns its brush, but a System.Drawing Pen does not dispose the brush it was built from. Both brushes are therefore left for the finalizer on every paint, and that churn of GDI+ handles matters in a control that redraws often.

My fix is to give each brush its own using statement, placed before the pen's using, so the brush lives for the whole draw and is disposed after the pen. I keep the two pens separate and fix the comment so it states the correct ownership. The fill brush above is already in a using, so it needs no change. A unit test can't easily observe disposal here. A practical check is to repaint the bar many times and confirm that the GDI object count for the process stays flat.